Saving an accounts-payable credit stores its custom fields under the receivables-credit object key. A payables credit can therefore overwrite or clear the custom fields of a receivables credit that happens to share its id. Credits should keep their custom fields under their own key. The same tests should also settle three other behaviours. Asking a supplier for a custom field it lacks should give null. Creating new charges must not leave database connections open. Linking a charge to a CFDI that is already linked should mark the charge again without recording the link a second time.

The credit persistor commits its transaction and then builds a TmspPersCamposParticulares with the key TmspClaveObjeto.mspcpCreditoDocumentoCxC. That is the receivables credit key. The enum offers only cloGeneral, mspDoctoCp and that one, so there is no payables key to pick. Every payables credit saves its custom fields as if it were a receivables credit. Because credits draw their ids from the shared ID_DOCTOS generator, a payables credit and a receivables credit can end up with the same OBJETO_ID in CAMPOS_PARTICULARES. Saving the payables one then touches the other's rows.

The fix is to rename the enum member to mspcpCreditoDocumentoCxP and have the persistor pass it. I could keep the old member and add a new one, but the old name is simply wrong for payables. Renaming it makes any other code that still uses it fail to compile, which points me to each place that needs a look. The string stored in CLAVE_OBJETO probably comes from the enum name, so existing rows written under the old key may need attention. That still needs checking.

To test it, the Acreditar helper has to hand back the TmspBoCreditoCxp it saves, so it will return the credit instead of nothing. The test reads the next id with GEN_ID(ID_DOCTOS, 0) + 1. It plants a 'mspcpCreditoDocumentoCxC' row with BANCO = 'Norte' for that id, then saves the credit again. It asserts two things: the credit really took that id, and the planted value is still 'Norte'. The id check matters. Without it the test could pass only because the ids never collided.

In the supplier round-trip test I want to pin down that GetCampo on a field the supplier never had returns null rather than throwing. A card shown without custom fields then behaves predictably.

For charges, a new TmspBoCargoCxp reads its tax rate when it is constructed, and I want that read to use a connection of its own that it gives back. I will count rows in MON$ATTACHMENTS other than CURRENT_CONNECTION, build three charges, and require the count to rise by at most one. The allowance of one leaves room for a connection the pool keeps open. It still catches a leak that grows with every charge.

For the CFDI link, the test first confirms that LigarCargoConCFDI records DOCTO_ID in CFD_RECIBIDOS and sets TIENE_CFD to 'S'. I will then reset TIENE_CFD to 'N' and link again. After that, TIENE_CFD must be 'S' and CFD_RECIBIDOS must still hold exactly one row for CFDI_ID 77. The second link must neither fail nor record the link twice, and it must still mark the charge. The production side of these three behaviours lives in other files, and each one needs checking against these expectations.